When a move is re-entered, the 1–3 range is not always checked again. A bad row typed after a column error, or any bad number typed after an "occupied cell" warning, goes straight to the grid. Every re-entered move should be range-checked before the cell is used.

Right now the move is validated in stages. There is a check on the row (probably earlier in the method), then a loop that only looks at `column < 1 || column > 3`. After those comes the `while (true)` loop that tests `grid[row].NullBasedArray[column-1]` for '#' and asks again if the cell is taken. The column re-prompt reads a fresh pair, but it never rechecks the row. The occupied-cell loop sits after both range checks, so whatever the player types after "Клетка занята!" is used to index `grid` unchecked.

I'll open the outer `while (true)` earlier so it wraps the range loop. I'll also widen that loop's condition to cover row and column together. Each pass of the occupied-cell loop then revalidates both numbers before the grid is touched. The earlier row-only check can probably stay as it is.

Tests should pin down three things. A row out of range right after a column error must trigger a third "Числа должны быть в диапазоне от 1 до 3!". An out-of-range cell entered after the occupied message must produce exactly one range message and one occupied message. The final board must still come out correct.